Storage root lookup treats any case-insensitive string prefix as a match. A root such as "Data\Tex" therefore wrongly claims "Data\Texturen\x" when a longer root exists later in the list. A root should only match on whole path segments, with both backslash and slash accepted as separators.

Right now the loop over mStorageGrondslagen returns the first index whose root is a case-insensitive StartsWith of VolledigPad. It doesn't check where the match ends, so a root can match in the middle of a folder name. That's why the old comment admits the list order decides which cluster handles a path. I want the match to stop at a boundary. Either the path equals the root in length, or the next character is a separator. I check both '\\' and '/' because the pad types are written like "Data\Texturen" and have to work on every platform. Path.DirectorySeparatorChar would miss the backslash on Unix.

Edge cases: an exact match still counts. A root that itself ends in a separator won't match a longer path anymore unless the following character is also a separator. That probably needs a look at how the roots are stored. Tests should pin down that "Data\Tex" does not match "Data\Texturen\a", that "Data\Texturen" matches both "Data\Texturen\a" and "Data\Texturen/a", and that an exact, case-differing match returns the index.